The spike scripts pick their sprite colour from the saved style keys ST1 to ST6. Each method reads every key into a throwaway one-letter local (c, d, e, f, g, h) just to compare it with 1 on the next line. That makes the long nested branches harder to read and compare between Vspike and Wedgespike. The colour picking should read more directly, with the key and the test side by side. Colours, branch order, and which keys get read must stay exactly as they are, so players see no change.

In Vspike, two methods pick the SpriteRenderer colour, and one of them is Awake. Each walks a nested if/else chain. It reads PlayerPrefs.GetInt("ST1") into a local and, if that equals 1, applies one colour. Otherwise it reads ST2 inside the else, and so on through ST6. Wedgespike's setup has the same chain right after copying DELAY into Delay. Each local is used once, in the comparison just below it. The extra line per level only forces the reader to match a letter back to a key.

The fix I want is to put each GetInt call straight into its if condition. I will keep the nesting as it is instead of flattening it into else-if, a switch, or a shared helper. Those would be tidier, but they change how the chain looks across three copies, and I'd have to check each colour again to be sure nothing moved. Dropping the locals leaves every colour and its branch position where it was, so the result is easy to compare with the current code. I'll do the same in Wedgespike, so the spike scripts stay easy to read side by side.

Evaluation order matters more than it looks. Today, ST2 is only read if ST1 is not 1, and the same holds at each later level, because every read sits inside the else above it. With the call moved into the condition, that stays true: each key is still read only when every earlier key failed. So if several style keys are 1 at once, the lowest-numbered one still wins. A missing key reads as 0, as the comment in the first Vspike method says, so with nothing saved, every test fails and the chain reaches its final fallback just as before.

While reading, I notice the two Vspike methods don't agree on ST2. The first method sets Color32(255, 222, 0, 255), while Awake sets Color32(253, 145, 6, 255). Wedgespike uses the same yellow as the first method. I'm not touching that here, because this pass is meant to leave behaviour unchanged. But the mismatch needs its own look, since one of the two values is probably wrong. The fallback branches below ST6 also fall outside what I'm editing, so I leave them as they are.

A test should set each of ST1 through ST6 to 1 on its own and check the resulting colour in both Vspike methods and in Wedgespike. It should also cover the case with no keys set, where the fallback applies. Finally, it should set two keys at once and confirm the lower-numbered one decides the colour. The expected values should come from the code as it is today, ST2 mismatch included, so the test confirms nothing moved.